The aquarium stage doesn't really work yet. The water trigger does nothing, so bodies that fall in keep their normal drag and are never rocked by waves. The fish and shark motion still depends on tween tooling we want to drop. Fish should swim out and fade in, then fade out when their lifetime ends. The shark should cross the screen now and then. Anything in the water should slow down and drift. There also needs to be a stage test that keeps all of this from quietly breaking again.

Right now the water script's Awake, Start, OnTriggerEnter, ApplyRandomDirectionalForce and OnDestroy are all empty. A boss dropped into the water keeps its normal drag and never gets pushed. Bubble randomization is empty too. The fish and shark coroutines move and fade through TransitionData/AnimationData and the ZenbelixUtilities namespace, and I'm moving that to iTween MoveTo, RotateTo and FadeTo. For the water, I'll keep a list of rigidbodies, created in Awake. On entry, a body gets waterDrag and goes on the list, unless it has no rigidbody or is already listed, so a second trigger doesn't add it twice. A repeating invoke at waveUpdateFrequency pushes each listed body along waveDirection with a varied force and a small random torque, skipping bodies that have been destroyed. OnDestroy cancels the invoke and clears the list.

The test in StageTests loads AQUARIUM and steps 0.5 s. It picks the fish that has left the origin, then checks that it plays SwimFast and sits at alpha 1. After another 4.7 s its alpha should be below 0.9. This is probably tied to a 5 s fishLifetime, which I should confirm in the stage config. After 25 s the shark should have moved off zero, which assumes the shark's interval falls inside that window and also needs checking. Last, I move the boss to (0, -5, 0), step 0.1 s, and check that its rigidbody is listed and its drag is 3, which presumes waterDrag is set to 3 on the Water object.